A static `LastModelObject` field is written every time skin modifications are applied but appears never to be read. It keeps a strong reference to the last model GameObject after that model is gone, and its doc comment suggests tracking that doesn't matter. It should go, without changing how modifications are applied.

Right now `ApplySkinModifications` gets the `CharacterModel` and stores `modelObject` in the static `LastModelObject`. It then loops over `ModificationList` and applies a copy of each modification whose `parentSkinToken` matches `skindef.nameToken`. Per-model state already lives in `ModifiedObjects`, keyed by GameObject, with each model's copies in its own `AppliedModifications`. So the single "last model" slot adds nothing. Being static, it also keeps the most recent model object referenced after it is destroyed. I'm removing the field rather than clearing it on teardown, because keeping a dead field and adding cleanup for it is more code for no gain.

Before deleting, I still need to search the project for any reader of `LastModelObject`. I expect none. The doc comment on `ApplySkinModifications` has to drop the sentence about recording the model. Application order and copying stay as they are. A test should confirm that each model applying a skin still gets the matching modifications, in list order.